On the branch where a buff's attribute changes are applied to each target in a loop, the changes are reverted instead of applied whenever the effect's IsRemove state is true. That path should always apply the changes, regardless of IsRemove, so targets actually receive the buff's attribute effects, including the current-HP change and its before/after log.

Right now _AvgShowHpTip reads the instance's IsRemove property directly. It uses it in two places: to decide whether a CurrentHp change takes the special path that captures HP before and after for the text log, and as the direction argument (!IsRemove) passed to target.Data.ChangeAttr. Each entry of the changes list that has extra-attribute data goes through one of these, and entries without that data are skipped. The loop over targets around line 292 calls this helper, and on that branch the changes are meant to be applied. But the helper cannot be told that, so if IsRemove happens to be true there, every target gets the changes reverted and the CurrentHp log path is skipped.

I'll add an overload that takes an explicit isRemove flag. The body uses that flag instead of the property. The old three-argument signature stays, forwarding IsRemove, so other callers that rely on the property keep their current behaviour. The targets loop passes true. That true needs a careful look: with isRemove true, the helper calls ChangeAttr(false, …) and skips the HP-logging path, which is the opposite of applying. I need to check ChangeAttr's parameter meaning and make sure the flag I pass really applies. Otherwise the argument should be false.

A test should pin two things. First, running this branch with IsRemove in both states gives the same target attributes. Second, the three-argument calls still follow IsRemove.